Generating a bill number fails with an exception when the bill type's "message" setting is missing, empty, or only one character long. The prefix should still be built in that case, using whatever part of the setting exists, so bills of that type can be saved.

Inside the loop over lx_grp, the number prefix ls_ret is the organ code from its third character onward, joined to the first two characters of the bill type's "message" setting. That setting is read through Program.GetSystemConfig with an empty-string default. So whenever the setting is unset or shorter than two characters, Substring(0,2) throws and the whole bill-id path aborts before zg.GetServerBillid is even called. The comment already admits that both parts need at least two characters.

I want a "take up to two characters" on the message part instead of a strict substring. The project's g.xapi.left helper probably does exactly that and tolerates short input, which reads better than an inline Math.Min guard, though I still need to confirm how it handles a shorter string. I am leaving SYS.organ_code.Substring(2) alone and updating the comment so it only warns about the organ code. A test should cover an empty message, a one-character message, and a normal one that gets cut to two characters.